Several member-service operations in this remote-backed customer service implementation still throw NotSupportedException, so the client cannot act on them. These are: reporting a card lost and cancelling that report, adding, updating or deleting kinship records, validating and refunding a paid upgrade, transferring a stored-value card balance to a member, refunding a gift package, and querying paid-upgrade logs, recharge history and customer categories. Each one should call its backend endpoint. Any failure should come back as a readable message taken from the server where possible, and should be logged. Callers should never get an unhandled exception.

Right now these members are one-line stubs among many that throw NotSupportedException. Any screen that reports a loss, edits relatives, refunds an upgrade or gift package, or lists categories, recharges or upgrade logs fails straight away. The class already has working remote calls further down. CheckConsumeSmsValidateCode, for example, delegates to a PostApi helper that takes a RemoteServicePaths entry, the request, a log name and a default failure message, and returns a bool with an out msg. The RemoteServicePaths entries I need should already exist, but I still need to confirm that ReportTheLoss, CancelTheReportOfLoss, DelKinship, AddKinship, UpdateKinship, RefundPayUpgradeValidate, RefundPayUpgrade, TransferCardBalanceToCustomer, RefundGiftPackage, QueryPayUpgradeCategoryLogs, QueryCustomerRechargeLogDetails and GetCustomerCategories are all defined.

The simple command operations fit PostApi directly, so I'll reuse it instead of writing new request code. Each gets its own Chinese default message so the user sees what failed. AddOrUpdateCustomerKinShip picks between AddKinship and UpdateKinship based on isNew, with separate log names so the two cases can be told apart in the logs. RefundPayUpgradeValidate and RefundPayUpgrade share RefundPayUpgradeValidateRequestModel but go to different paths.

RefundGiftPackage is different because it goes through the payment service. I'll call DoNewJavaPaymentRequest with a 30000 ms timeout and a cancel delegate, and expect an ApiResult. On success it returns true. Otherwise msg is the server's message, or "退礼包失败" if that is empty. Exceptions are caught and logged with the exception attached, and every failure path also logs the final msg before returning false. This is probably why PostApi can't be used here, since I assume it targets the ordinary Java API rather than the payment one. That assumption needs a check.

The three queries return lists, and PostApi only gives a bool. I'll add a private generic QueryList<TRequest, TItem> constrained to PeltaLin.BaseApiModel. It calls DoJavaApiRequest and expects an ApiResult<List<TItem>>. On success it returns Data, or an empty list if Data is null, and clears msg. On failure it returns null with msg set, so callers can tell "no rows" apart from "the call failed", and the doc comments say so. QueryCustomerRechargeLogDetails takes only a uid, so I wrap it in a QueryCustomerByUidRequestModel, and I need to check that type and its customerUid field exist and derive from BaseApiModel. GetCustomerCategories has no out parameter in its signature, so it sends a bare BaseApiModel and turns null into an empty list, which means callers never get null from it.

The interface signatures stay the same. I only move these members out of the stub block into real implementations, so nothing outside this class has to change. The other stubs, such as GetCustomerCategory and QueryCustomerRechargeLogDetailDto, keep throwing.

Tests should cover these cases:
- Each command method posts to the right path and returns the server's failure message.
- AddOrUpdateCustomerKinShip goes to AddKinship when isNew is true and to UpdateKinship when it is false.
- RefundGiftPackage falls back to the default message when the server message is empty, and returns false rather than throwing when the request throws.
- QueryList returns an empty list for null Data on success and null on failure.
- GetCustomerCategories returns an empty list, not null, when the backend fails.